The event logger in Telvinia.Diagnostics breaks when it is used more than once. Calling RegisterAllEvents a second time starts a new "eventlog" output each time. Re-attaching an event that is already tracked subscribes the handler again, so each firing is logged twice. Removing an event that was never attached throws. Repeated register and remove calls should be harmless.

At the moment RegisterAllEvents always assigns foutput from Logger.StartLog("eventlog"), even when a log is already open. I'll guard it so the log is started only when foutput is null. The bigger problem is in AttachEventHandler. It calls eventInfo.AddEventHandler before it checks m_oDelegatesDictionary. When the event name is already present, it prints "This Event already has been added!" and returns. By then the new delegate is already subscribed, but it is never stored, so RemoveEventHandler can never detach it. The fix is to move the subscription after the duplicate check.

I could instead overwrite the dictionary entry, but that would lose the delegate that is already attached. Skipping the duplicate keeps a single subscription that is still tracked. RemoveEventHandler indexes the dictionary directly, which probably throws KeyNotFoundException for an unknown name. I'll switch it to TryGetValue and return quietly when the name is missing.

The dictionary is keyed only by event name, not by object. Attaching the same event name on two objects is therefore still skipped; I'm leaving that as it is. A test should check that calling RegisterAllEvents twice logs each firing once, that removal then stops the logging, and that removing an unregistered name does not throw.